When an auto-configuration step runs, code outside the step handler still works with an older (or unset) copy of the step's parameters, such as the instruction and serial-port settings. Every step, including firmware-upgrade instructions, should make its current parameters visible to that code before any work begins.

The handler takes the step's parameters as VM_AutoUConfigueModelParas and serialises steps with a semaphore. It then branches on the instruction: the upgrade variants (start_up, start_up_no_search, start_dif_up and the rest) call ExecuteUpdateAsync and return. As far as I can tell, the parameters stay local to the call. The instance member of the same name and VM_AutoUConfigueModelSerialPortParas are probably read elsewhere, for example by serial-port or upgrade code. That code then sees whatever an earlier step left there, or nothing at all.

I will store the incoming object in both members as the first statement inside the try. That runs after the semaphore is acquired, so concurrent callers cannot overwrite each other mid-step. It also runs before the upgrade early exit, so the upgrade paths see the new values too. Setting the members only in some branches would leave the upgrade path stale. I still need to check which readers depend on each member. A test should run two steps in a row with different parameters and confirm the second step's serial-port settings and instruction are the ones used, including for an upgrade instruction.